In the sample program, the line that subscribes to the SocializeAlertDialog's Show event gives no hint of what that event is tied to on the Java side. A reader may not link it to the switch listener printed just below. Make that link clear so the sample reads without guesswork.

Right now the sample builds a dialog through SocializeAlertDialog.Builder, then creates a standalone SocializeAlertDialog. It hooks a handler to alert.Show that writes a console line. The next line prints whether GetmSwitchListener returns non-null. Nothing links those two statements. A reader who sees Show used as a C# event has no reason to guess that subscribing sets the dialog's switch listener. So the check that follows looks unrelated, or looks like it tests something set somewhere else.

I'll put a short comment just above the subscription. It will say the event is the dialog's switch listener, set through SetmSwitchListener, and that the Java side keeps it for show and dismiss. I'm not renaming the event or adding a wrapper, because that is binding work outside this sample, and the sample's behaviour should stay exactly the same. Nothing else has to change. The existing printout is already the check that the subscription took effect.